Rendering an HTML screen control can fail in two ways. When the control has no view attached, the render logging throws a null reference. Separately, an image written into a memory stream and then embedded as a base64 data URI fails when its file type is read, because reading starts at the end of the stream. Rendering should log safely without a view, and image embedding should work.

The render method logs a start message and a finish message through the logging helper of `HtmlScreenControlSettings`. Both delegates format `View.DisplayName` and `View.ID` directly, so if `View` is null the delegate throws as soon as the log level is active. Using `View?.DisplayName` and `View?.ID` makes `string.Format` print empty values instead. That matches the null-conditional style already used on the `Settings` cast, and it keeps the log message the same when a view is present. Adding an early return or a guard would change render behavior, which is more than this logging problem needs.

In the image branch, `memoryStream` has probably just been written to by earlier code, so its position sits at the end. `Image.FromStream` then reads from there and fails. Setting `memoryStream.Position` back to zero before calling `HTMLImgBase64.GetImageFileType(Image.FromStream(memoryStream))` fixes this. `ToArray()` ignores the position, so the base64 text does not change. The other branch of that if/else still needs a look in case it reads the stream the same way. A test should render a control with a null `View` while render logging is enabled, and should embed an image through this path and check that a valid data URI with the correct image type comes out.